Building the tab pages from the tree view crashes with a NullReferenceException whenever a tree node has no Tag. Nodes without a Tag are legitimate and should simply be treated like nodes whose Tag is some other type: no page name, and the step-3 check stops. A second crash can follow at the end of each build routine when the layout panel or the grid control was never created on that path. The tab building should finish cleanly in both situations rather than taking the form down. Everything else about how pages are built should stay as it is.

In three places the code reads the page name from a tree node by checking whether the node's Tag is exactly of type cls_tn_tp_tag. It then casts the Tag and reads p_tabpage_name. The check calls l_treenode.Tag.GetType() directly, so a node whose Tag is null throws before the comparison even happens. The comment near the first occurrence already states the intended behaviour: any other Tag leaves the name empty and the step-3 check stops. A null Tag should fall into that same group, but today it crashes instead.

The simplest fix is to put a null test in front of the GetType comparison and let short-circuit evaluation skip the call. I could switch to a pattern match or to an "is" test. But "is" would also accept subclasses of cls_tn_tp_tag, and the comment says the comparison uses the exact type on purpose. So I keep the exact-type check and only guard it against null. The as-cast that follows is then guaranteed to succeed, because the type has already been confirmed.

The second problem is at the end of each build routine. After the loop that runs only once ("nur einmal"), the code always calls ResumeLayout(false) and PerformLayout on l_TableLayoutPanel. In two of the routines it also calls EndInit on l_uc_dgv through ISupportInitialize. These objects are probably created only on some branches of the case sequence. If the sequence stops early, for example when p_stop sets i_case to 0 or when the step-3 check fails, they can still be null. The null-conditional operator skips those calls when nothing was created and leaves the normal path unchanged. On a null l_uc_dgv the cast still gives null, so the ?. on EndInit works as intended. The order stays the same: resume, end init, then perform layout.

I am not restructuring the routines so that the cleanup only runs on the path where the objects exist. That would mean tracking state across the case steps in three methods. The null-conditional form does the same job for less risk. The local clearing that follows, such as l_ue = null, needs no change.

Tests should cover several cases. A tree node with a null Tag should produce no page and no exception. A node whose Tag is of a different type should behave as it does now. A node with an exact cls_tn_tp_tag should still build its page and lay it out. A build that stops before the panel or grid exists should return without throwing. Any other callers that read Tag.GetType() the same way probably deserve a look as well.